Three problems in Line3D. A copied line still shares its endpoints with the original, so moving one moves the other. After a line is rotated, the 2D angle it stores has the wrong sign. Calling Equals with null throws instead of returning false.

The Line3D copy constructor assigns line.Start and line.End directly. Point3D is mutable, since elsewhere we write End.X and End.Z, and it is probably a reference type. So the copy aliases the original's points, and any later edit through either line leaks into the other. I'll copy each point with new Point3D(...) instead, assuming that constructor copies all coordinates; that needs a check.

In the rotation method, z is computed as -Math.Sin(radians) * length, so the geometric direction runs opposite to the raw angle. The stored angle is then set to angle2D_val unchanged, which probably disagrees with what setAngle2D and any reader of the angle expect. I'll pass -angle2D_val so the stored angle matches the new End. That sign convention should be confirmed against the angle getter.

Equals(Line3D) calls other.Start with no guard, so a null argument throws. I'll add a null check that returns false. I'll cast to object for it, so the check still works if == is overloaded, now or later.

Tests should pin down three things. Mutating a copy's End must leave the source line unchanged. The angle read back after rotation must match the computed endpoint. Equals(null) must return false.